The court views (animation, camera, commentary, HUD) cannot follow a player's state machine today. They refer to states by names the enum does not have, such as DUNK, PASS, STEAL, CATCH or ALLEYOOPDUNK. No state says which clip it plays, or which skill and which of its actions it performs. Nothing tells whether a block hit the ball, or how long a dunk's landing lasts. Entering a state plays no animation. The states should expose all of this, and entering one should play its clip, so the views can be driven from the match itself.

Today each PlayerState holds only its kind, its time, the owner, the player and the match. PlayerState_Action copies m_stateMachine.m_curSkill into a protected m_skill in OnEnter, because SetState clears m_curSkill right after OnEnter. When no skill is given, that copy is null, and the Jump and Land events carry null. PrepareToShoot switches to State.Shoot without any skill, so an aimed shot never knows what it is performing. The states live in a private m_states array. SetState tells listeners about a transition but never plays an animation. The views therefore have nothing to read.

I'll put the skill handling in one intermediate class, PlayerState_Skill, which both PlayerState_Action and PlayerState_PrepareToShoot derive from. On entry it takes the given skill. If there is none, it falls back to the player's first basic skill for the command that starts this state, which needs a reverse of StateOfCommand (CommandOfState). It then picks one of the skill's actions. curAction returns that action's clip, or the state's own clip when the action names none. Keeping this in one base class, rather than repeating it in each action, lets the views ask any skill state the same question. PrepareToShoot hands its skill on by setting m_curSkill just before SetState(State.Shoot), so the shot performs what was aimed.

For the views' names I'll add aliases to the enum for existing values. Actions the match cannot play yet get new values after Cross, with Max following them, so the state array grows to match. Catch and AlleyoopDunk get states of their own, but nothing enters them yet. Dunk and Layup become subclasses of PlayerState_Shoot. Dunk exposes its easing window (duration minus act time, ready once acted) through IStateDunk, and Layup exposes whether the ball is out. Block records whether it succeeded and where the ball was, and raises ON_BLOCK_BALL before calling Blocked. I'm making the array public as m_arStateList so the views can list the states.

There are edge cases. The default clip is state.ToString(), and for a value with several names C# does not guarantee which name comes back. I need to check that the clip names match what the animation set expects. PickAction draws from m_match.m_random only when a skill has more than one action. That shifts every later draw for those skills, which probably matters if matches must replay identically. When PrepareToShoot is ready on entry, the nested SetState(Shoot) runs inside OnEnter. The outer call then sees m_curState != next and returns early, so only the Shoot clip plays and listeners hear Shoot alone. That is the behaviour I want. Jump and Land now carry a basic skill where they used to carry null, so their listeners need a look.

Other pieces have to change too. Player needs animMgr and mStatistics, and both must be set before any state is entered. SkillInstance needs curAction and PickAction. I still need to check whether GetBasicSkillsByCommand can return null for a command with no basic skill, because the fallback calls Find on its result. Only a non-basic skill should count toward the Skill statistic.

A test should pin down four things. First, an aimed shot enters Shoot carrying the aiming skill. Second, a state entered without a skill falls back to the basic one, and curAction names its clip. Third, the Skill statistic rises only for non-basic skills. Fourth, a successful block sets m_success and ballPosOnBlock, while a failed roll leaves them cleared. It should also check that the Dunk easing time equals duration minus act time, and that entering a state plays exactly one clip.